The scan serialization helpers in the store utilities can only be called as plain static calls with the writer or reader passed as the first argument. Neighbouring helpers such as WriteArray and ReadArray already read as calls on the stream itself, so store code that persists centroid and profile scans is inconsistent and awkward. Callers should be able to write and read scan headers, profile data, centroid data and whole scans directly on a BinaryWriter or BinaryReader. Existing static call sites must keep working, and the on-disk byte layout must not change.

Today WriteScanInfo (the float time, ushort segment number, ushort scans-in-group and short classic-number overload), WriteProfileData, WriteCentroidData, WriteCentroid, ReadCentroid, WriteProfile and ReadProfile are ordinary public static methods that take the BinaryWriter or BinaryReader as their first parameter. The bodies already call binWriter.WriteArray and binReader.ReadArray as extension methods, so the inconsistency is only in how these scan-level helpers are exposed.

My plan is to mark that first parameter with `this` on each of these methods. I am not adding wrapper methods or a separate extension class, because that would duplicate every signature and leave two entry points that could drift apart. Adding `this` keeps the existing static calls compiling. That includes internal ones such as WriteCentroid calling WriteScanInfo(binWriter, centroid) and WriteCentroidData(binWriter, centroid.ArY, centroid.ArX), so nothing inside the methods needs to change. Extension methods require a non-generic, non-nested static class. The methods are all static, but I still need to check the class declaration before relying on it. Name clashes are not a concern: BinaryWriter's own methods are the Write overloads, and none of these names match them, so instance-method precedence will not hide the new calls.

I will apply this only to the methods I have listed. Other overloads, such as the WriteScanInfo taking a scan object and the other Read helpers, stay as they are unless I deliberately extend them too. In the store code that builds mids results, I now call CalcStartEndMass through an explicit cast to CentroidScan and drop the Rennodex.A4MSD.Data.Interface using. That probably means CalcStartEndMass is no longer reachable through whatever type mids.Scan is declared as. Those casts assume the scan really is a CentroidScan at both sites, and they would throw otherwise, so I need to confirm how each scan is constructed. The other store files that call these helpers should be revisited for the new call style, though leaving them as they are is harmless.

A test should round-trip a CentroidScan and a ProfileScan through a MemoryStream using the new call syntax. It should also assert that the bytes match those produced by the static form. For centroids, when values and masses differ in length, the test should confirm that only the shorter count is written and read back.